The board (게시판) post screen needs selection boxes for a post's work kind, work category and transfer kind. Each box should offer only the values already used on live posts in dnBoardCust, without duplicates or blanks, and in sorted order, so users pick an existing value instead of typing a new spelling. A post saved with no kind must still be able to show and keep an empty value, so each box needs a blank choice in first place. If the lookup fails, the user should see an error that includes the query, and the box should still load with that blank choice.

This WORK helper class already has display routines, for example DisplayCust, which fills the customer ListView. Nothing in it fills a combo with board kinds, so the post form has no list to bind for WorkKind, WorkCate or TransKind. The similar combo helpers elsewhere, such as SelectMallKind and the guide-kind filler, read distinct values from a table and bind a two-column DataTable with a caption and a value. I plan to follow that shape so the form's binding code looks the same as elsewhere.

I want one method that takes the column name, not three nearly identical copies. A column identifier cannot be passed as a SqlParameter, so I join the name into the query text. The only names passed in are the three fixed ones from the form, never user text, and I'll note that in a comment. The query reads dnBoardCust with DeleteYes=0, drops rows where the column is '' (this also drops NULLs, since the comparison is not true for them), groups by the column and orders by it. I trim each value and use it as both caption and value. I deliberately don't add the "전체"/"all" row that the filter combos use. This box edits a post, so the first row is an empty caption with an empty value. That keeps a post without a kind as empty, and it also means index 0 always exists.

If the query throws, msgbox.Error shows the message with the query. The table is still bound with just the blank row. SelectedIndex is set to iIndex directly, so callers have to pass an index within range, probably 0. The post form still needs a look to wire the three calls. A test should check, for each column, that the blank row comes first, that deleted posts and empty values are left out, that there are no duplicates, that the order is sorted, and that index 0 selects the blank row.